On Mono, two grid edits go wrong. Clearing a date cell in the automatic-debits grid commits the date's least value instead of leaving it empty, as .NET does. Pasting into a cell that is still being edited is lost, because ending the edit writes the old text back over the pasted value. Both should behave as on .NET.

The paste test opens an edit with g.BeginEdit(true), runs the "toolStripMenuItem19" menu, and checks nrocuenta and fenvio straight away. It never ends the edit, so it misses the case that fails: on Mono, finishing the edit commits the editor's old text over what the paste wrote. I add g.EndEdit() before the asserts. That pins down that the pasted account numbers and today's date survive the commit. The fix lives in the grid helper: when the program writes a value into the cell being edited, the editing control's text has to follow it.

The empty-edit test currently blanks identcli in the direct-payments grid, a text column. That path already works, so it does not cover the date case. I point it at dataGridViewDebAutomaticos (tab 1), clear fenvio on row 1, end the edit and move to another cell. It should still find a single row in Tables[1], with no DataError and nothing dropped. tabla_ColumnChanging needs to treat Mono's least-date commit as the null it means. It must tell that commit apart from other writes, which probably needs a flag set from CellValidated.